The USB panel crashes with a null reference when it clears the print output flags and the instrument settings' output parameters have no print options, for either the v200 or v230 settings. Clearing should skip quietly when there are no print options, so the panel stays usable.

In UsbPanel, a switch on GalriNorViewModel?.Settings.outputParam matches either the v200 InstrumentSettingsOutputParam or the BrivaTia.v230 one. It then sets outputOnAlarm, outputOnSample and outputAverage on printOptions to false. The null-conditional protects against a missing view model. It does nothing about printOptions, which can probably be null when the device reports no print configuration, and then the chained assignment throws.

I'll add a `when printOptions != null` guard to each case pattern. That keeps the change inside the switch and needs no nested if blocks. A null printOptions then falls through to the existing default branch. I still need to check that the default branch is harmless for this situation, since it currently handles unknown types. A test should cover both the v200 and v230 types with null printOptions, showing that nothing throws and that the default path runs. It should also confirm that all three flags are still cleared when printOptions is present.